Restarting does not always return the user to the Landing page. When the journey was reached through a second journey's video and its Continue button, choosing to restart and lose all data should still land on Landing, reliably, with a clean navigation stack.

The restart handler calls _appService.ResetAllData(), awaits GoBackToRootAsync(), and then fires TryNavigateAsync with "NavigationPage/LandingPage". That URI is relative, so it is resolved against whatever stack remains. After the user has gone from one journey into another, through YoutubePage and its Continue, the leftover stack probably differs from the simple case, and the relative push does not reliably end on Landing. Making the URI absolute, with a leading slash, replaces the whole navigation stack with NavigationPage/LandingPage, whatever came before. I prefer that to adding more GoBack calls or other stack-specific handling.

The existing UI test only restarts from the first JourneyPage. I am extending it: tap journeySkillLearning, wait for YoutubePage, tap continueButton, wait for JourneyPage, then run the existing restart and agreeToloseAll flow. The test should show that this deeper path still reaches Landing.